The code has small leftovers that add noise and probably compiler warnings. Locals are assigned and never read, temporaries exist only to be handed on at once, and one integer division gets a pointless Floor through decimal. Tidy these so the code reads cleanly and behaviour stays exactly the same.

In updateWindowList I fetch config.RecentPaths into a local called paths and never read it. When a file reloads from disk, and when a new editor opens, I read the file into a temporary string and only then assign it to document. I can drop the unused local. I can also assign File.ReadAllText straight to e.document and ed.document. The order around them stays as it is: documentClearUndo, the dirty reset and the later file-name assignment still run after the read. That keeps the comments about undo history and failed reads true.

The same pass covers nearby spots. There are unused casts to pickleProjectItem, frmTestPlan and frmResults. There is also a Floor over Bounds.Width / 2, which is already int division. It could not differ even for a negative width, since the division is already done in int before the decimal cast. To check this, I would confirm the build is clean and that reloading or opening a file still clears undo and leaves the editor not dirty.